A new player who has never saved a level sees none of the level-1 goals. Instead, every goal keeps its default inspector value, because the goal table is looked up as rank 0. First-time players should get the level-1, zero-stripe goals, just as a level-1 player would.

In the goal manager's setup, userrank and userstripes are read from the "Player Level" and "Player Stripes" prefs. Both return 0 when the key has never been written. The lookup key ls is then built as "l0s0". The existing comment says that matches no case in the goal table, so a fresh install silently falls back to the inspector values instead of the level-1 goals. Ranks probably start at 1 elsewhere as well, so 0 is not a real state.

I'll check whether "Player Level" is set at all, and if it isn't, write 1 before reading it. A new player then gets "l1s0". Because the value is persisted rather than just substituted locally, other scripts that read the same pref, such as statUpdate's userrank checks, probably see level 1 as well. Adding an "l0s0" case would duplicate the table and leave the stored rank at 0, which is why I prefer persisting 1. Stripes stay at the default 0, which is correct for a new player. A stored level is never overwritten, and that includes an explicit 0 if something ever writes one. The table comment needs updating too. A test should clear PlayerPrefs, run Awake, and assert that ls is "l1s0" and the level pref is 1. A second test should confirm an existing level is left untouched.